When the model check dialog is set to check only the current level, the check still reads the levels from the checkbox tree, so the active view's level is ignored. Choosing "current level" should check exactly the level of the active view.

Right now, the method that fills CheckModelData.g_CheckModelData.Levels clears the list and then always walks treeViewLevel.Nodes. It adds whatever TreeViewEx reports as Checked or PartChecked. The current-level radio button only disables the tree through enableLevelSelect(false) and never remembers which level the view belongs to. So rbCurrentLevel has no real effect on what gets checked. When the dialog initializes and the active view has a level, I'll store view.GenLevel in a field, curLevel, before disabling the tree.

When gathering levels, if rbCurrentLevel.Checked and curLevel is not null, I add only that level and return early. Otherwise the existing tree walk runs. The null guard matters: when the view has no level the code already switches to rbSelectLevel and returns before curLevel is set, so curLevel probably stays null there. The curLevel field probably still needs declaring on the form. A test should confirm that the current-level mode yields exactly one level, and that select-level mode still follows the tree state.